The Save method wraps serialization in a try/catch that only rethrows, and its comments describe structure that adds nothing. Please simplify it so it reads plainly while keeping behavior the same: open or serialization failures still reach the caller.

Save opens a StreamWriter on FileName inside a using block, then creates an XmlSerializer for this.GetType(), serializes, and flushes. Everything after the writer opens sits in a try whose catch (Exception) does a bare throw. That catch changes nothing: the exception, its stack trace, and the using block's disposal all behave the same without it. It is noise, and it suggests special handling that doesn't exist. The comment about the writer being "outside the try" only makes sense while the try exists.

I'll drop the try/catch and leave the three statements directly in the using body. I'll shorten the opening comment to say that a bad path or denied access throws to the caller, and keep the note that serialization errors propagate because the file may be empty or partly written. I won't add real handling such as deleting the partial file. That would be a behavior change. A test should confirm that an invalid path throws and that a serialization failure still surfaces to the caller.